The sphere-cut controller, and the similar wall-video and interactive-sphere scripts, compare booleans against a local `true` variable and add to the score through a throwaway field. Simplify these to plain boolean tests and direct increments. Behavior must stay exactly the same, including the one-point-per-clip score.

In EsfCorte_Controle, OnMouseEnter declares a local `use = true` only so it can compare `estaTocando == use` and `JaRodouVideo == use` before turning the cursor off when VideoControle is 1. Comparing a bool to true is the same as testing the bool itself, so I test the two fields directly. The completion path sets the private field `videoA` to 1 and then adds it to NumVideosScore. Nothing else in this file seems to read `videoA`. I drop the field and add 1 directly, leaving the VideoControle increment and the SaveNumVideosScoreEsfera call in place.

I could keep a named constant for the increment, but the existing comment already says each clip adds exactly one, so a literal is clearer. The same pattern appears in the wall-video scripts, ObjetoInterativoEsfera and Objetc_EsfCorteVideoTextures, so they get the same cleanup. A test should show that the cursor turns "off" under the same conditions as before and that the saved score still rises by one per finished clip.